When a device's PDU trace is started, events decoded on the CSTA phase III XML event path write nothing to the trace file. This affects Yealink phones, Jstel3 and Mock links. Tracing one device on those links should record each received event PDU in that device's trace, as it already does for other PBX types.

In this switch, the Jstel3, Jstel3Securesip, Mock and YEALINK cases share one block. When the PDU is a CSTAp3XMLEd3 EventPDU, that block calls DecodeCSTAp3Ed3XmlInvoke and discards its return value. Because the device the event resolves to is thrown away, nothing can be traced for it. The fix is to keep the result in dev and, when bPduTrace is on and dev is not null, call PrintPdu with dev.m_Device, the PDU, the obscure label string used for this path, and e.Ip. The null check matters: an event for a phone the link does not know, such as one that never announced itself, must produce no trace and no exception. I also move YEALINK to the head of the case group. That does not change behaviour, since all four labels share one body, and it matches the reordering in the sibling Stop/Start switch.

I still need to check that DecodeCSTAp3Ed3XmlInvoke actually returns the resolved device, and that PrintPdu filters by the device being traced. A test should start a trace on phone 551, send an incoming call, and assert the trace file contains a "Recv Server" line for 551. It should then stop the trace, terminate the call, and confirm the file length does not change.